The MonitorInfo storage methods ignore the values they are given. Whatever account the caller passes, the delete, the list query and the init-data check all act on a fixed FundAccount '7800029', and the delete also always matches Data '10' instead of the caller's value. Worse, when the stored value is lower than the new one, the init-data path writes a row with FundAccount '3221176201' and UpdateData 7800029, instead of the caller's account and the new value. With more than one account, records get mixed up. Each method should act only on the account and values the caller supplies.

Each method takes the right inputs and then drops them. The delete hardcodes both FundAccount and Data in its text. The list query already calls AddWithValue for @FundAccount and @TradeDate, but its text has the literal '7800029' where the account should go, so only the date binding is used. The init-data method builds its select and its insert-or-replace with string.Format, feeding in literals instead of account and initdata. So the insert writes the account literal into UpdateData and some other number into FundAccount. That breaks any later read of UpdateData for the real account.

I'll rewrite these four statements to use named parameters bound with AddWithValue, which is how the list query already handles @TradeDate. The other option is to keep string.Format and pass account and initdata in its place. That would be a smaller edit, but it would leave two styles side by side in the same class, and the list query already expects parameters. In the init-data method the same SQLiteCommand is reused for the insert. The @FundAccount binding added for the select stays on the command, so I only need to add @UpdateData for initdata and not bind the account again. UpdateData then goes in as a bound integer instead of an unquoted formatted literal. The reader from the select is still in use around that point, so I'll check that nothing about its lifetime changes. Type 10 stays a literal, as it is now.

Tests should seed rows for two different accounts. Then they should check that the delete removes only the matching account and Data, and that the list query returns only the requested account's rows for that TradeDate. They should also check that the init-data path compares against the given account's stored value and, when initdata is greater, writes a row with that account, whose UpdateData the reset that follows then sets to 0.